The UI assets are moving from the numbered 010_RaidUI folder to Raid/UI, but the app UI test fixture still loads AppUiRoot.uxml from the old path. After the move it can no longer find the root view template. The fixture, and its doc comment, should follow the new folder layout.

The test fixture builds the app UI the way the app scope does. It creates a "App UI" host GameObject and adds a PanelRenderer. It sets that renderer's visualTreeAsset by calling assets.Load("010_RaidUI/uxml/AppUiRoot.uxml"), which goes through the host's asset loader under Assets/. The class summary names the same path. With the UI folder renamed to Raid/UI, that load probably returns null, or the cast to VisualTreeAsset fails. Then AppUiRootView would get a renderer with no tree, and every UI test that uses this fixture breaks.

The fix is to point both the load call and the summary at Raid/UI/uxml/AppUiRoot.uxml. I'm keeping the path string inline rather than adding a shared constant, because the fixture deliberately mirrors how the app joins its UI. Other paths still need a look: the UI asset registry, the mixer routing, and any other tests or runtime code that mention 010_RaidUI should move the same way. The existing UI tests, if they pass against the fixture, pin the correct path.